Many source files carry `using` directives for namespaces they no longer reference. One example is the VehicleFines DTO factory file, which imports Filters, Operations, Settings, Repository, BrunoMobile, ARP and Vehicles namespaces it does not use. The dead imports clutter the headers, hide real dependencies between modules and trigger IDE warnings. They should be cleaned out without changing any behaviour.

The header of the VehicleFines DTO factory file pulls in a long list of namespaces, and about half of them appear to be unused. These include DRADELIN.Base.Filters, Modules.Operations, Settings, Repository, BrunoMobile, the Dialogues filters, Relations, ExtentionMethods, Vehicles, Modules.Vehicles, Workflow, ARP and ARP.InterOp.Common.DataTypes. I plan to drop those and keep the ones the body probably relies on: Contracts, DtoFactory.Classes and its Filters, Users, Users.Dto, Utils, Tortalor.Aquilon2.Core, VehicleFines, RoleModuleSettings, Flags, BaseObjects and Companies. The same cleanup applies across the other files in this sweep, such as the Calculations factory, the SMS events file and the Requests factory.

Removing a using directive can still break code in a few ways. It can make a type unresolvable. It can change which extension method is bound, which matters for namespaces like ExtentionMethods. It can also shift overload resolution or name lookup when two namespaces expose types with the same name. Because of that, I want the IDE's "unused" analysis, not guesswork, to decide what goes. The solution also has to compile cleanly afterwards. There is no runtime behaviour to test, so a full build with no new errors or warnings is the check that matters.